The Task Manager performance window is broken. Its constructor, markup loading and open/close handling are split across several partial files that each define their own constructor and close handler. When the window opens, its view model is replaced by a shared model that nothing ever sets, so the sections come up empty. Escape handling still reads a tab control's index. The window should show this machine's CPU, memory, disk, GPU and network sections, updating live. Escape should close it from any section except the first (CPU). Closing it by any route should stop the refresh and leave the main window holding no model.

Right now the window's main constructor loads its markup through a hand-written InitializeComponent that is wrapped in an AVLN3001 pragma. It builds the view model and wires up pointer and key handlers. Other partial files also declare parameterless constructors that load the markup again and subscribe Opened and Closed, and two of them each define OnClosed. OnOpened then sets DataContext from MainWindow.TaskManagerPerformanceModel, which no code assigns, so the model the constructor built is thrown away. OnKeyDown ignores Escape when ViewportTabs.SelectedIndex is 0 or less, which ties it to a tab control and not to the model's selected section.

I want one constructor. Because its parameters have defaults, it also serves as the parameterless one. I'll drop the local InitializeComponent, which is probably the generated one's job. InitializeHostingUi has to run right after it so that the section DataTemplates exist before they are filled. I'll store the new model in MainWindow.TaskManagerPerformanceModel at the same time as I set it as DataContext, so OnOpened picks up the same instance. AppNavigationService now takes the window, so navigation has an owner. The constructor also subscribes Opened and Closed.

A single OnClosed unhooks the property-changed handler, disposes the model, clears DataContext and nulls the static reference. Escape will compare the model's SelectedPage against 0. GetEffectiveViewModel still needs a look to confirm it falls back sensibly when DataContext is null. Tests should pin down three things. Opening the window from the main window's button shares the model and shows every section live. Escape on the first section leaves the window open. Escape from a later section closes it, clears the static reference and stops further CPU samples.